A couple of success paths in the API client build an ApiResponse, store it in a throwaway local (one of them named just `x`), and then return that local. This is noise that makes the client harder to read. Tidy these paths so they return the response directly, without changing behaviour.

In the method that handles a non-null deserialized result, the code builds an ApiResponse<TResponse> with Successful set to true, the result, and result.Message. It assigns that to `response` and returns it on the next statement. Further down, the non-null `val` branch does the same with a local called `x` for ApiResponse<TValue>. Neither local is used again or changed before the return, so each one adds only a name. `x` in particular tells the reader nothing.

I will return the object initializers directly. The property values stay exactly the same. That includes the null-body fallback and the "An unknown error has occurred. Please try again later." failure response, which I am not touching. I am choosing not to rename the locals, because that would keep the same redundancy. Behaviour does not change. A test should only need to confirm that a successful call still yields Successful true with the same Result and Message, and that a null body still reaches the fallback path.